The TCP client class leaks and misbehaves after a connection breaks or never comes up. When Connect fails in Open, the worker thread can keep running even though the error path tried to stop it, and the TcpClient that failed to connect is never released. Close only releases the socket when it still reports Connected, so dead connections keep their handles. A read that sees socket already cleared by Close on another thread can throw, and a failed read only logs instead of closing the connection the way a failed write does. Broken or failed connections should be cleaned up reliably.

Right now threadRun sets stop = false just before its loop. Open starts the worker before calling Connect. If Connect throws, the catch calls base.Close, which by the comment sets stop so the worker leaves its loop. But the worker may not have run yet. When it does start, it clears stop again and loops forever. I fix this by clearing stop in Open before the thread starts and never touching it in threadRun. Then base.Close is final. The same catch also leaves the TcpClient in socket open, so I close it and set it to null there.

Close closes the socket only when socket.Connected is true. A client that lost its peer, or never connected, reports false and keeps its handle. I call socket.Close whenever socket is non-null. Close then sets socket to null while another thread may be inside the read path. That path calls this.socket.Connected directly, which can throw a NullReferenceException. I copy socket into a local and check the copy for null before testing Connected. When the read throws, the catch now closes the connection if socket is still set, to match the write side, instead of polling a broken stream again. stop should probably be volatile, as ThreadStop now is in the UDP class. That still needs a look.

Tests should check a few things. After a refused connect, the worker thread ends and socket is null. After the peer drops, Close releases the client. A read racing with Close does not throw, and a read error leaves the object closed.